Changing a buffer's Tick after its window is set leaves the channels laid out for the old tick, so slot counts and lookups no longer match. Each channel should get a fresh allocation for the new tick, and the data for the window should be requested again. Also, a range Min or Max whose end lands exactly on the window end, such as 0 to 1000, should include the last slot rather than reading past the end.

The Tick setter calls ResizeBuffer(From, To) only when both From and To are non-zero. It passes the same window, so the resize probably treats the call as a no-op and keeps arrays sized for the old tick. I will pass a flag that forces ResizeBuffer to reallocate every channel and raise EvtNeedUpdate with the current From and To, even when the window is unchanged. I will not reimplement the resize in the setter. Old samples are dropped, because a slot sized for the old tick has no meaning under the new one. While From or To is still 0, only the field changes. ResizeBuffer itself needs the new parameter, and the existing callers keep the default behaviour.

In the range Min and Max, end is start plus (to − from)/tick, both ends inclusive. With From 0, To 1000 and tick 10, end is 100, one past the last slot, and that probably throws. I clip end to Length − 1 in both methods. I still need to check the all-channel Min(from, to) and Max(from, to) overloads. Tests should show that Get length follows the tick, that old data reads 0, and that the request carries From and To. They should also show that the last-slot sample counts in both overloads.